On the login page, an action handed to GetAppInfo never runs. The parameter is ignored, and when no public key is held the method does nothing at all. A caller's pending follow-up action should run once, whether or not a public key exists.

Right now GetAppInfo takes an optional action but never uses it. The whole body is gated on AppUtility.PublicKey being non-empty. Inside that gate it runs MethodToCall if one is pending and clears it; otherwise it restores the stored user name and may start a biometric prompt. So a caller passing an action gets nothing, and on a device without a public key even an already pending MethodToCall is skipped.

I'll assign the incoming action to MethodToCall at the top. I'll widen the gate so it opens when either a public key exists or MethodToCall is set, and leave the rest of the flow alone. The existing branch already runs MethodToCall and then clears it, so the one-shot behaviour holds. I'm also resetting _getAppInfoInvokeCount on this path.

One edge case needs a look. The assignment happens on every call, so calling with no argument now overwrites an earlier pending MethodToCall with null. I still need to check the other callers for that.

Tests should cover four cases:
- An action with no public key runs exactly once.
- An action with a key runs instead of the biometric path.
- No action with a key restores the user name.
- Neither does nothing.

I'll also update the doc comment.